DataFactory.CreateQuery puts the ORDER BY clause before the GROUP BY clause when a query has both. SQL rejects that order, so grouped and sorted queries built through it fail. The builder should emit GROUP BY before ORDER BY, and a test should cover the case.

CreateQuery takes a base select and optional where, order and groupby fragments. For each one that is not an empty string, it appends a space and then the fragment. At present the order fragment is appended before the groupby fragment, which gives "... WHERE ... ORDER BY ... GROUP BY ...". That is invalid SQL. The parameter order does not need to change: callers already pass order before groupby, and reordering the arguments would break them. Only the order in which the builder appends the clauses has to change, so I move the groupby check ahead of the order check and keep the same empty-string guards.

When only one of the two clauses is present, the output stays exactly the same, so existing callers are unaffected. I add an assertion next to the other DataFactory statement tests. It passes a where, an order and a group-by together and expects "SELECT [A], COUNT(1) FROM [T] WHERE [B] = @B GROUP BY [A] ORDER BY [A]". That pins both the clause order and the single-space joins.